The sidebar tap handlers still reach the tapped menu entry through the item's view model, and one of them names the item view by a fully qualified global path. Both should get the entry from the item view itself, and drop unused imports.

Today `MasterPageItemView_Tapped` casts the sender to `MasterPageItemView` and reads `view.MasterPageItemViewModel.Entry`. The other sidebar handler, `MasterPage_OnItemSelected`, does the same and names its parameter as `global::Evletro.Companion.Views.MasterPageItemView`. The sidebar item view now probably carries its `AppConfig.SidebarMenuEntry` directly. Reading the entry from the view removes one dependency on the view model's shape. It also lets both handlers use the same short type name. I still need to check that every other caller that reaches through `MasterPageItemViewModel` is updated, since any I miss will fail to compile.

I also tidy the imports. In this file `Com.Evletro.Companion.Efa.Services.Model` appears to be unused, so I drop it. I add `Com.Evletro.Companion.Util`, which the entry access or `ShowHintOnSelection` probably needs now. I check that with a build. The hint must still be awaited before any navigation, so its order does not change. Entries with no page type must still skip the ticket branch. A test should tap an entry and confirm the same entry reaches the hint and the navigation as before.